The program selection screen is supposed to handle a single connected sound processor in a special way. In that case it shows only the lists that have programs, hides the sound processor title, and lets a side with no matching active program borrow the other side's program id. The screen keys all of this off a connection mode called Unknown, but the mode for that situation is Unilateral. Single-processor users should get exactly the behaviour the screen already describes, and the file should stop pulling in namespaces it does not use.

The selection view model branches on `connectionService.ConnectionMode` in three places, and each names `ConnectionMode.Unknown`. In `ShowHideSoundProcessorProgramsOnConnectionOrDeviceUpdate`, live listen is checked first. After that, the Unknown case turns off `ShowSoundProcessorTitleText` and shows whichever side's device is available, left before right. If neither is available, it leaves visibility alone. In `ShowHideSoundProcessorProgramsOnInitialize`, the Unknown case sets each side's flag from `ProgramsLeft.Any()` and `ProgramsRight.Any()` and hides the title. In the active-program update, Unknown falls through with BilateralSync, so a side with no match borrows the other side's program id. The comments on these methods and in the constructor also say "Unknown".

All of this behaviour is clearly meant for a one-processor connection, and that mode is `Unilateral`. Related code is moving to the same naming. `Side.None` becomes `Side.Unknown`, `BatteryLevel.Medium` becomes `Mid`, `ConnectionProgressStatus.NotConnected` becomes `Disconnected`, and several `VisualIndication` members get new names. So "Unknown" now belongs to `Side`, not to `ConnectionMode`. Probably `ConnectionMode.Unknown` either no longer exists or no longer means "one device". Either way, the view model's branches should name `Unilateral`.

I could add `Unilateral` next to `Unknown` in each switch and keep both. I prefer a straight replacement. Keeping a stale or missing member would only hide the mismatch, and the behaviour under the renamed mode stays the same as before. The fall-through with BilateralSync in the active-program switch also stays. Unilateral must still share that borrowing logic, not get a case of its own.

Some edge cases must survive unchanged. The constructor order still matters: the program lists have to be filled before the visibility step, because in Unilateral mode that step reads `ProgramsLeft.Any()` and `ProgramsRight.Any()`. I'll fix that comment as well. When neither device is available on a connection update, visibility must still be left untouched rather than cleared. On initialization, every mode other than Bilateral and Unilateral still shows the left list and leaves the right flag as it was. Borrowing only happens when one side is null and the other is not, and it looks the id up in the other list, so it can still find nothing.

The usings for `Portal.Utils`, `Core.Bluetooth`, `Services.Configuration` and `Services.PartAssistance` look unused in this file, so I'll drop them. I still need a build to confirm that nothing here relied on an extension method or type from those namespaces. Beyond this file, I'll search for any remaining `ConnectionMode.Unknown` references, since other switches on the mode probably need the same rename. I also want to check how `GetProgramSideForDevice` is used. Its Left/Right mapping is being corrected alongside, and it decides which list a unilateral device's programs land in.

Tests should pin down the unilateral behaviour under the new name. On construction in Unilateral mode, each list is visible only when it has programs and the title is hidden. On a device update with only the right device available, the right list shows and the title stays hidden. With neither device available, the flags keep their previous values. Live listen overrides the mode. In Unilateral mode, a side with no match picks the program with the other side's id.